Two things in play feel wrong. Each tutorial pops up again on every run, so returning players keep seeing help they have already read. Tutorials should show only the first time for a given player, across runs and restarts. Also, buying the jetpack during the power bar, before the ninja is launched, wastes the purchase: the player pays five coins and gets nothing useful. A jetpack bought before launch should be kept as a free charge for use in flight.

Right now `FirstTime` checks a private `_shownTutorials` list on the controller. That list lives only as long as the `NinjaController` instance, and a new run probably builds a new controller. So "first time" really means "first time this run", and the doc comment on `CalculateScore` says exactly that. To make it once per player, the flag has to outlive the instance. The game already keeps its other first-time flags in `PlayerPrefs`, so I'll store one int per tutorial under a key built from a fixed prefix plus the tutorial name. That lets me drop the list and the `System.Collections.Generic` import. A static set would get past the per-instance problem, but it would not survive an app restart. Callers of `ShowTutorialOnce` keep the same interface.

`setAbilityTypeJetPack2` runs after the jetpack has been paid for. Today it always counts a use, starts the jetpack and shows its tutorial, even when `InFlight()` is false. When we are not in flight, I'll instead add one to `BonusStormBlastCount`, refresh the button with `_gui.setJeckPackAbility(1)` and return early. The player keeps the charge, no use is counted, and no tutorial shows until the jetpack actually fires.

The control test should pin down two things. Paying during the power bar takes five of ten coins and leaves exactly one free charge. The "once per run" test becomes "once per player": after going through the shop into a new run, neither the fat-enemy tutorial nor the jetpack tutorial appears again. Tests that share `PlayerPrefs` state may need resetting between cases.